The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types by the partial name System, as in System.NotSupportedException and System.StringComparison. Inside this nested namespace, that name is looked up in the enclosing LorvaRio namespaces before the global one. Any type or namespace called System anywhere along that chain would shadow the framework and break the wrappers. These references should always resolve to the .NET framework, whatever the generated models happen to be named. The wrappers must keep behaving as they do now.

Each wrapper class hides the properties of its base model with `new` members, for example AzName, Fqdn, Id, IpAddress and VmNics on the host wrapper, or HostIds, CsrGenerationSpec and Resources elsewhere. Every getter and setter throws a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". One wrapper's equality check calls string.Compare with System.StringComparison.OrdinalIgnoreCase against input.ToJson(). All of these name the framework through a bare `System.` prefix.

The cause is C# name lookup. From inside LorvaRio.Vcf.CloudBuilder.Model, the identifier System is searched for in Model, then CloudBuilder, then Vcf, then LorvaRio, and only then in the global namespace. These models probably come from an API description, so a schema or folder named System could easily appear in one of those namespaces. When it does, every wrapper stops compiling, or binds to the wrong thing, even though none of them changed. Prefixing with global:: removes that dependency. I considered two other fixes. Relying on a file-level `using System;` with unqualified names does not survive a same-named member in the enclosing namespace. Renaming whatever clashes would change public model names.

I am doing this as a sweep. Every `System.` reference in these wrappers changes, including the StringComparison in the equality method and the expression-bodied accessors in another file. Leaving even one behind keeps the build fragile. The other occurrences across the remaining model files need a look as well. The exception type, the message text (typo included), and the throwing behaviour all stay exactly as they are. So does the comment noting that the property throws through the wrapper type but returns null through a HostReference reference. The case-insensitive but formatting-sensitive comparison also stays as it is.

A test should cover the behaviour that must not move. Reading or writing any hidden property through the wrapper type throws NotSupportedException. Reading through a base-typed reference does not throw. Equality still ignores case but not formatting. A compile-level check would catch regressions: declare a dummy type named System in one of the enclosing namespaces and confirm that the model project still builds.